In the list control, the event fired when a cell edit starts with the mouse is raised through a backing delegate named `ah`, which says nothing about its purpose. The same is true of many other handlers. The code should use descriptive names so the edit, check and scroll event paths can be read and maintained. Behaviour must stay the same.

When a mouse click begins an edit, the code clears `_ForceLoadEdit` and calls `SelectEdit` on the editor for the selected column's input type. It then invokes `ah`, if it is non-null, with an `EventArgsEdit` built from `SensValidation.Aucun`, `_ColSelect`, `_Selected`, that editor and the column. The name `ah` gives no hint that this is the mouse-edit notification. The delegate declarations already include a `PEdit EditSouris` field beside `EditClavier`, so the natural fix is to raise through `EditSouris` with the same null check and the same arguments, rather than adding a comment or a wrapper.

This is part of a wider rename of the short delegate names, such as `w`, `u`, `v` and `r`, so every place that fires or subscribes to this delegate has to move together. I still need to find whatever public event accessor adds and removes handlers on `ah` and point it at `EditSouris`. If I miss one, a subscriber is left attached to a field that never fires. A test should subscribe through the public event, start an edit with the mouse, and check that exactly one `EventArgsEdit` arrives with sense `Aucun` and the right column and row.